Quest progress and state are lost between sessions. A player's progress toward a quest's target, and whether that quest is active, completed or claimed, resets on every launch. Quests also need to know which gameplay event counts toward them, so progress can be tracked and kept.

Today a Quest holds Section, Set, Id, Target, CurrentValue and a State that starts as QuestInactive. Nothing persists any of it, and nothing records which event a quest counts. The quest system is going to read quest_data.txt with an event column and count QuestTarget events against matching quests. So each quest needs a TargetEvent string, plus a way to save and restore its own state. I'll keep per-quest persistence on Quest itself so the loader can call it right after parsing. I'll key it by section, set and id, matching the "QUEST_<section>_<set>_<id>" convention documented on the system. Set is a float, so I format it with the invariant culture. Otherwise a comma-decimal locale would produce a different key.

I'll store one "state|value" string rather than two prefs, so the two fields stay together. On load, a missing entry splits into a single empty part rather than two. In that case I leave the defaults alone. A test should round-trip the state and value, check that absent data keeps QuestInactive and 0, and check that the key is the same under a non-English culture.